This stage condition still calls the old logging helper (Vess.Log, with a PrintMode argument) and the old baseGameObject property. The rest of the codebase is moving to a unified logging API and a GameObject accessor. This file needs to follow so that it builds and logs the same way as everything else.

Right now, EnableCondition logs "Enable <name>" through Vess.Log using PrintMode.ERROR. DisableCondition logs "Disable <name>" through Vess.Log with no mode. Both read the name from baseGameObject.Name. Neighbouring files are moving to GameObject and to Log.Error, Log.Warning and Log.Info in place of the older helpers, and baseGameObject will probably not survive that move. So this file is probably a leftover.

I'll do a straight mapping that keeps the current levels. The PrintMode.ERROR call becomes Log.Error. The default call becomes Log.Info, on the assumption that Vess.Log's default mode is informational; I should check that. An error-level log for a routine enable looks odd, but changing the level is a separate decision, so I'll keep it. The message text stays the same. No behaviour changes beyond which logger is called, so the check is that it compiles and that both messages still appear at the expected levels. I should also grep for any remaining Vess.Log or baseGameObject uses in this file.